When the vector option for arrays is off and one Java local declaration mixes an array declarator with plain ones (like `int a, b[] = new int[n], c = 5;`), the plain declarators after the array come out with the array's pointer type. They should keep their own declared type. Otherwise the generated C++ is wrong.

In ArrayHandling, the declaration is split into one statement per declarator when separateStatements is set. The pointerSuffix for the type is computed once, before the declarator loop. An array declarator then changes the pointer state: it adds a star to pointerSuffix and sets convertedToPointer. That state carries over, so a following plain declarator such as `c` is emitted as `int* c = 5;` rather than `int c = 5;`. The fix is to remember the declared suffix right after it is computed. Then, whenever a new separate statement starts after the first one (index > 0), pointerSuffix goes back to that value and convertedToPointer goes back to false. I would rather do that than try to undo per-declarator changes at each site that sets them, because resetting at the start of each statement also covers any later additions.

Index 0 needs no reset, since nothing has run yet. Declarators that share one statement keep today's behaviour. The test turns off UseVectorsForArrays and uses header-only output. It should check that `b` becomes `int* b = new int[n];` and that `c` stays a plain `int c = 5;`. Options should be cleared in a finally block so other tests are not affected.